The settings UI helpers name their automation-id parameter differently from call to call: `automation` on the rule queue page, `automationId` on other pages. Callers have to remember which spelling each helper takes. I want one short, uniform name across all settings pages, with the same UI-test identifiers as before.

On the rule queue page, the "Change recipient" button (only for redirect or forward entries) and the "Restore to mailbox" / "Cancel copy" button pass their identifiers to SettingsUi.Button as `automation:`. Other pages pass `automationId:`. I am renaming the parameter in SettingsUi to `id`, so every call site has to move to `id:`, including these two. Keeping an alias for the old names would leave the same inconsistency in place, so I am changing every caller instead. The loop here already has a local called `id`. Writing `id: "queue-restore-" + id` is still valid C#, because a named-argument label does not clash with a local variable, though it reads a little oddly. The `using Postern.App.ViewModels` directive is probably unused here, so I can drop it while I am in the file. I still need to confirm nothing in the file relies on it.

Behaviour must not change. The values stay "queue-recipients-" + id and "queue-restore-" + id, and the buttons are still disabled while `sending`. A UI test should locate both buttons by those exact automation ids and check that they are disabled while an entry is sending.